The custom drop-down control misbehaves in several ways. After it is resized, its rounded outline keeps the shape it had at the first paint, so it looks wrong at the new size. Once it has been disabled and enabled again, it keeps the disabled look until the mouse or a selection changes it. Painting that returns early leaves layout suspended. Every paint and item draw leaks drawing objects, and disposing the control frees only one of its two background images. The control should track its size and enabled state, keep layout balanced, and release what it creates.

Right now `SetReion` builds the points and `_path` only while `_mBisFirstSetReion` is true, which is the first invalidation. Its own comment says later size changes keep the old points. `OnSizeChanged` just calls the base. The fix I want is in `OnSizeChanged`: reset `_path` and set the flag back to true, so the next invalidation rebuilds the shape for the new width and height. The reset matters because the builder probably adds figures to `_path`, and a rebuild without it would stack the old outline under the new one. I prefer this to rebuilding on every invalidation, because it keeps the build-when-due design and skips the work when nothing has changed.

In `OnPaint`, a disabled control forces `_state` to `State.Disable`, but nothing clears it when `Enabled` becomes true again. I'll add a branch that sets a `Disable` state back to `State.MouseLeave` while the control is enabled, so it returns to the normal look at once. `ResumeLayout(false)` currently runs after the try/catch, so an early return inside the try skips it and leaves `SuspendLayout` unmatched. Moving it into a finally covers early returns and exceptions alike.

The outer and inside paths, the two brushes and the pen are created on every paint and never disposed. I'll dispose them after the state switch. In the item-drawing code, `stringFormat` is never released, and `sf` is created but never used. I'll dispose both, although `sf` probably should not exist at all. `Dispose(bool)` frees `BtnNormalStateBgImg` only, so I'll also dispose `BtnLightStateBgImg` and `_path`, still only when `disposing` is true. Its summary comment needs updating. The sibling combo box controls in `Common` have the same faults and should get the same treatment so they stay consistent.

Tests should check four things. After a resize and an invalidate, the region matches the new size and the path holds one outline, not two. Disabling and then re-enabling paints the normal state with no mouse event in between. A paint that takes an early return still leaves layout resumed. Disposing the control disposes both images and the path.